When archive tasks copy rows with parameterized insert and update commands, text values containing apostrophes end up stored with doubled quotes, and every value in that fallback branch is turned into a string. Archived data should match the source row exactly.

In both the insert loop and the update loop, the final else branch sets myParameter.Value to Convert.ToString of the row's column value, passed through FixSingleQuotes4SQL. That helper probably doubles single quotes for literal SQL text. These are bound parameters added to cmdInsert and cmdUpdate, though, so nothing is parsed as SQL and the doubled quotes are written literally. The Convert.ToString call also makes a DBNull into an empty string and turns non-string types into text, so nulls and typing are lost too.

The fix is to assign dr[dcColumn] and dr[dc] directly and let the provider handle quoting and types. I am keeping the earlier branches of those if/else chains as they are. DBNull should now pass through as a real null. A test should archive a row with an apostrophe in a text column, for example O'Brien, and a null in a column that reaches this branch, then check that the stored values equal the source values in both the insert and update paths.